The feature search only looks through the loaded search layers, so places and addresses that are in no layer cannot be found. Users want to be able to switch on an online geocoding service for search, and to set or turn it off from the settings dialog.

The settings form builds its pages from a TabPage enum and a series of addPage calls. Each call pairs a page with a localized title and a settings object's PropBag. Search already has a page this way. The new GeocodingSettings object, held on MapViewerManagerSettings as GeocodingSettings, carries the on/off switch and the query address. So the simplest route is one more enum member and one more addPage call, titled with ResSettings.Category_Geocoding and bound to main.GeocodingSettings.PropBag. I could fold the geocoding properties into the Search page, but SearchSettings is a separate object with its own saveable category. A page of its own keeps that separation.

I put Geocoding directly after SearchLayers, both in the enum and in the order of the addPage calls, so the two related pages sit together. This shifts the numeric value of every later member, starting with SlopeLevels. Any code that stores or compares those values as integers, rather than by name, probably needs a look. A test should check that the Geocoding page appears with its title and bound properties. It should also check that changing UseOnlineGeocoding there is reflected in UsedServices.